When the homing projectile is stopped (`stopf` is set), it still searches for the nearest living enemy every update and turns its `forward` toward it. A stopped projectile should stay stopped, keep whatever direction it had, and not spend a full object search each frame.

Right now, after `once` is set, the update always runs `FindObjectsOfType(typeof(chara))`. For every chara whose `attribute` differs from `pc.attribute`, whose `nowhp` is above zero and which is closer than the best found so far, it updates `mindis` and points `forward` at that target while keeping `forward.magnitude`. Only then does `stopf` decide whether `transform.position += forward` runs. So while stopped, the search still happens and `forward` keeps being rewritten. That costs work every frame, and whatever reads `forward` later, such as on resuming, may see a direction the projectile never travelled.

The simplest fix is to move the whole nearest-enemy block inside the `if(!stopf)` branch, so the projectile only retargets when it is about to move. I prefer this over a separate early return, which might skip other logic in the method. When there is no valid enemy, `forward` stays as it is, same as before. A test should confirm that `forward` is unchanged while `stopf` is true and that homing resumes toward the nearest living enemy once it clears.